The compare view cannot load the benchmark or result workbook while either file is open in another program, such as Excel. Because errors are swallowed, nothing is imported and the user gets no message about why. Both files should load for reading even when another application has them open. Also, when switching sheets in the benchmark or result view, the other spreadsheet does not recognise that it is already on the combined sheet if that sheet's name carries a comparison prefix such as DIFF_, BM_ or RS_. It then switches sheets anyway. Sheet syncing should treat prefixed names as the same sheet.

Both workbooks are opened with a FileStream given only the path and FileMode.Open. That constructor asks for read-write access and lets other processes share for reading only. A file someone has open in Excel, or a read-only file, therefore throws. The comment notes that the empty catch then leaves both workbooks unchanged, so the import quietly does nothing. We only hand the stream to provider.Import, so read access is all we need. I'll request FileAccess.Read explicitly with FileShare.ReadWrite, so that another writer holding the file doesn't block us. The missing-file behaviour from FileMode.Open stays as it is, and so does the silent catch.

The second problem is in the two ActiveSheetChanged handlers, the benchmark one and the result one, which mirror each other. When splits[0] matches COMBINED_SHEET_NAME, they switch radSpreadsheet2 to Worksheets[i], but only if its active sheet name differs from COMBINED_SHEET_NAME. The comparison uses the raw sheet name, so a sheet probably named with a DIFF_, BM_ or RS_ marker never compares equal. The guard then passes every time and the sheet gets reassigned when it shouldn't be. I'll normalise the target name before comparing, through a small static helper used in both handlers, rather than patch one handler and let the two drift apart.

The helper splits on the three tokens with RemoveEmptyEntries and keeps the first part. That strips a leading prefix, but it also cuts a name at any later occurrence of those tokens. "X_BM_Y" would become "X_", which is acceptable only because the result is compared just against the combined sheet name. A name made of nothing but a prefix yields no parts, so the helper falls back to the original name instead of throwing. The case-insensitive, trimmed comparison still happens after stripping, so "diff_Combined" would still fail to match, because the split is case-sensitive. I'll leave it at that unless the prefixes turn out to appear in lower case.

Tests should cover two things. First, both files load while another handle holds them open for writing. Second, with radSpreadsheet2 already on a DIFF_/BM_/RS_-prefixed combined sheet, a sheet change in either view does not reassign its ActiveWorksheet. An unprefixed non-combined sheet should still be switched.